On the Costed BOM screen, the "Static Information" menu is supposed to open a window showing the configuration that was stored with the item costing for the current item, revision and cost category. That includes the warehouse, routing, quantity and which cost flags were used. Nothing automated checks this today, so a regression in how the stored configuration is read back or displayed could go unnoticed. I want a test that sets up a saved costing, opens the menu from the Costed BOM form and confirms that the window shows exactly the stored values.

The existing tests in this class cover the Costed BOM form's own controls, such as whether the real-cost checkbox and the calculation-type combo are visible and whether the batch size textbox is enabled. None of them cover the Static Information path. In that path, the stored configuration for the item costing is probably read from the user table, deserialized, and copied into the user data sources of the static info form. That path crosses several layers: the stored XML, the deserialization into SavedCostedBomConfiguration, the menu event dispatch, and the mapping onto named data sources. It is easy to break without noticing, so I want one end-to-end test rather than a unit test on a single piece.

To build the stored state, I serialize a SavedCostedBomConfiguration with XmlSerializer. I don't hand-write the XML, so the test stays in sync with the type's shape. I write it into "@DORBEFEN_OITC" with the key columns U_ItemCode, U_RevCode and U_CostCategoryCode, using the values "FG", "R01" and "000". I create the table if it is missing and clear it first, so rows left over from other runs cannot be matched. The XML goes in as a parameter, not spliced into the SQL text. The setup mirrors the other tests: connect the GUI API, load CylaLia.ProcessForce.UI, and register the event and item-event handlers, so that the menu click actually reaches our code.

Then I open the CostedBom form through FormDispatcher and fill ItemCode, RevCode and CstCatCode to match the seeded row. The menu entry itself needs to exist for ActivateMenuItem to fire. I add a "ShowStatic" item under father 1280 via LoadBatchActions and then activate it. Whether the production code registers this menu under exactly that UID and parent still needs a look. The test relies on the handler reacting to "ShowStatic" while the Costed BOM form is active.

For the assertions, the active form must have TypeEx "DORBEFEN_CstBOMStc". WhsCode and RtgCode must equal "W1" and "R1". Quantity must parse to 2.5 under CultureInfo.InvariantCulture, so that a locale with a comma decimal separator doesn't make the comparison flaky. For the flags, I set only WereOwnScrapCostsUsed to true. That lets me check both directions: WereSCCost must be "Y" and WereRMCost must stay "N". This catches swapped mappings or a default that is always "Y".

BatchSize and Yield are set in the saved object, so the serialized payload is realistic. I leave asserting them for later, once I have confirmed which data source names the static form uses for them. I don't want to guess names and end up with a test that fails for the wrong reason. No production code should need to change for this. If the test fails, that in itself points to the regression it is meant to guard.